In DeployProviderParameters, the private backing field for AssemblyPath is named with an uppercase letter after the underscore. The other fields, such as _class, _cacheId and _server, are lowercase. Rename it to the usual underscore-camelCase style so the class reads consistently. The public property and the "ap"/"assembly-path" command-line argument must not change.

DeployProviderParameters stores the assembly path in a private string field, _AssemblyPath, which starts as an empty string. The AssemblyPath property reads and writes that field directly. The neighbouring fields use underscore plus lowercase, so this one field breaks the pattern. I'll rename it to _assemblyPath and update the property's getter and setter to match. The CLIArgument attribute, the property name and the empty-string default stay the same, so command-line parsing and any callers that set AssemblyPath behave as before.

The field is private, so any other references should sit inside this class. I still need to search the class for stray uses of _AssemblyPath, because C# names are case-sensitive and a missed one would stop the build. No other files are being touched in the same pass, so none of them need a look. This is a pure rename with no change in behaviour. A simple check is enough: parse "-ap somepath" and confirm AssemblyPath returns it, and confirm the default is still empty.